When I click Start on the save button with no CSV path chosen, the button turns purple and reads "Saving.... CLICK to stop" while the file dialog is still open, even though nothing is being saved yet. The button should show the saving state only once a file has actually been picked.

In the Start branch of the save handler, the button text changes to "Saving.... CLICK to stop", the colour turns purple and Disp_CSV_File is disabled. Only after that does the code check for an empty path and call Disp_CSV_File_Clicked to open the file dialog. The timer keeps ticking while the dialog is up, so for the whole time the dialog is open the UI claims it is saving with no file chosen. Anything that reads the button text during that time probably also acts on the wrong state, and that still needs a look.

The fix is to move the empty-path check and the dialog call ahead of the UI state change. FileOk still sets Disp_CSV_File.Text before OpenTextFileWriter runs, so the append-mode open stays after both. A test should confirm that the button still reads Start while the dialog is open, and that it reads Saving only after a file is chosen.

Moving the call does not handle a cancelled dialog. The text may stay empty and the open would then fail, so that case needs checking separately.